The battle loop code is full of bare numbers whose meaning lives only in comments or in the reader's head. It uses 3 as the index where enemy divisions start, -1 as the marker for an empty legion slot, and 6 both as the number of battle divisions and as the number of unit slots in a division. The definitions class already holds shared values for these concepts, so the literals can silently drift from them if a layout ever changes. I want this code to rely on those shared definitions, with battle behaviour unchanged.

Today the battle code hard-codes the division layout in several places. SetEventScript starts its scan at 3 and falls back to 3, battleEventDivision starts at 3, and the random target pick draws divi2 from the range 3 to 3 plus the enemy count. Each of these assumes the enemy divisions follow the player divisions and begin at index 3. The empty-slot marker -1 appears in the RemoveAll calls on the player and enemy lists and in the two `player[0]==-1` checks that decide on a forced main battle when the scene is started directly. The number 6 sizes both calc.barrierAbsorption and the per-division member string arrays used for debug logging.

None of this is wrong today. The problem is coupling. DataSetDef already defines NONINDEX, MIN_BATTLECALC_BATTLEDIVISION_ENEMY, BATTLECALC_BATTLEDIVISION_COUNT and DIVISIONDATASET_DIVS, and this file ignores them. If the number of divisions per side or the empty-slot sentinel ever changes, these literals keep their old values and break quietly. For example, the random pick could target a player division as an enemy, or barrierAbsorption could be too short for the division list.

The two sixes need care because they mean different things even though they are equal now. barrierAbsorption is indexed per battle division, in parallel with calc.battleDivision, so it gets the battle-division count. The member arrays are filled by looping over divi.unit, so they are sized by unit slots in a division and get DIVISIONDATASET_DIVS. Folding both into one constant would be a mistake waiting to happen. Likewise the -1 in the RemoveAll lambdas and the -1 in the player[0] checks are the same "no legion" sentinel, so both become NONINDEX. I could add private constants in this class instead, but that would just duplicate definitions that already have a shared home. Using DataSetDef keeps a single source of truth.

Before relying on this, I need to confirm that the DataSetDef values really are 3, -1, 6 and 6. Otherwise this cleanup changes behaviour. Random.Range with int arguments excludes the upper bound, so the enemy pick still covers exactly the enemy divisions as long as the minimum constant is 3. The nearby comment about enemy divisions starting at 3 still reads correctly but now duplicates the constant. The comments about removing -1 slots are also still accurate. One more thing needs a look: the player[0] check runs after RemoveAll has already stripped NONINDEX from that same list, so it can never be true. That behaviour is untouched here and worth checking separately. I leave the battleRound values of 5 and 3 alone because they are round counts, not layout indices.

Other literals like these probably exist elsewhere in the battle code, and I should grep for bare 3, 6 and -1 around division indexing. This change is limited to this file, though.

A test should show that nothing moves. SetEventScript should still return the first enabled enemy division whose script is greater than -1, and fall back to the first enemy index when none qualifies. The enemy target pick should only ever land on enemy divisions. barrierAbsorption should have one entry per battle division. A direct start with an empty player list should still force main battle mode. A simple assertion on the constant values would also catch a future layout change that this code depends on.